Today the virtual-files config file holds only what the thumbnail handler needs: the base URL, the access token, the sync root path and the manifest path. A sync host is about to read the same file. It needs settings for the provider name and version, which remote folder to mirror, how often to refresh, which local paths to ignore, whether a local delete also removes the cloud copy, and shell integration paths. The host must load the file asynchronously and apply exactly the same validation rules.

Right now `ProviderPaths.LoadConfig` reads `ConfigPath` synchronously, trims a leading BOM because the JSON parser rejects it, and deserializes into `VirtualFilesConfig`. It rejects the result when it is null or when either `BaseUrl` or `AccessToken` is blank. Reading the file and validating it happen in one method, so a second consumer cannot reuse the rules without also taking the synchronous file read from the fixed config path.

I want to split this. A `ParseConfig(string text)` method holds the BOM trim, the deserialization and the required-field check. `LoadConfig` becomes a thin wrapper that reads `ConfigPath` and passes the text in. I also add a static `VirtualFilesConfig.LoadAsync(path)` that reads with `File.ReadAllTextAsync` and calls the same parser. That way the thumbnail handler and the sync host cannot drift apart on validation. Copying the parsing logic into the host would invite exactly that drift.

The new properties are init-only and have defaults, so existing config files that lack them still parse. `ProviderName` defaults to "ZendeRa", `ProviderVersion` to "1.0", `RefreshIntervalSeconds` to 60, `IgnoredPatterns` to an empty array, `RemoteFolderId` to null (probably meaning the root), and `DeleteFromCloudOnLocalDelete` to false. Whether the JSON options map camelCase names still needs a look. Tests should pin down several things: BOM-prefixed text parses through both entry points, a missing token or base URL fails the same way via `LoadAsync`, and an old-style file gets the documented defaults.